Two tests start an executable from the test output folder and check its exit code and standard output: one for the sync service, one for the updater. Each repeats the same process-launching code. I want that launching done in one shared place, so new tests of the command-line programs stay short and consistent.

Today syncServiceRefusesAnUnknownOption and updaterRefusesAnUnknownArgument each build a ProcessStartInfo for an executable under AppDomain.CurrentDomain.BaseDirectory. Each sets UseShellExecute to false and redirects standard output, reads the output to the end, waits for exit, and then checks process.ExitCode. That is duplicated code, and both files import System.Diagnostics only for it. The Setup class already holds shared test helpers such as temporaryDirectory, so I'll add a static helper there. It takes the program name and arguments, returns the captured output, and hands back the exit code through an out parameter, since the tests need both values.

I'll keep the order: read standard output to the end, then WaitForExit. Waiting first could deadlock if the child fills the pipe. Standard error stays unredirected, as it is now. Both tests then call Setup.runProgram and assert on the returned exitCode and output, which still expect 1 and the same messages. The now-unused System.Diagnostics imports come out of those two files.